When an attribute's value is null and SetIfNullOrDefault is set, writing the XML attribute throws instead of producing output. Setting that flag should mean the attribute is always written, so a null value should come out as an empty attribute rather than crashing the serialization of the whole element.

Right now the guard lets a null AttributeValue through whenever SetIfNullOrDefault is true. The attribute gets appended, and then the value branches run. The final else calls AttributeValue.ToString() on the null value and throws. The comment above the guard even records this. The enum branch does an unboxing cast, so it would also fail on null if T is an enum-like type that can hold null. I need to make the enum branch require a non-null value, so null drops through to the fallback. Then the fallback writes String.Empty when the value is null. The DateTime branch comes before the enum branch. I haven't checked how its test handles a null, so that still needs a look.

I'm not skipping the attribute on null, because the flag's meaning is "write it anyway". An empty attribute keeps the element's shape predictable for readers. I'll update the comment to match. Tests should cover a reference-type T with null and the flag set, which should give an empty attribute. The same case without the flag should write no attribute. Non-null values should still go through ToString as before.